The "no slot" value of MAFIA.NEXT_SE_SLOT has more than one spelling across the status-effect behaviours (NO_CAUSING in one place, SLOT_NONE in another). Callers should all use a single NONE spelling so the checks read alike, and this bullet-hit behaviour must keep compiling once the enum uses it.

Right now this behaviour compares tIds.deleteSlot and tIds.castActionSlot against MAFIA.NEXT_SE_SLOT.NO_CAUSING. Only when a slot differs from that value does it call _GetNextSEId; otherwise nextSEIdByDelete and nextSEIdByCastAction stay at 0. The hit-count sibling uses the same member, while the hitted-count trigger behaviour compares against SLOT_NONE instead. Once the empty member is NONE everywhere, the NO_CAUSING reference here no longer compiles. So I only swap the member name and keep the logic exactly as it is. I am not adding an extra helper such as an "is empty slot" check, because a plain comparison is what every caller already does.

I still need to look at whether the member keeps its numeric value. Unity stores serialized enums as integers, so existing prefab and asset data should still map to the empty slot. A test should show that a NONE slot leaves both ids at 0, and that any real slot returns whatever _GetNextSEId gives for it.